In the boss's third phase, the second and later cycles fire a different volley from the first. When attack_p3_1 finishes and is re-armed, its rank-scaled count starts from a minimum of 9 instead of the 8 it was set up with. Its mirror, p3_2, fires the same volley every cycle. p3_1 should be re-armed exactly as it was set up, so that each cycle of the phase plays out the same and matches p3_2.

Right now, when attack_p3_1.Process returns true, the boss calls SetParam again with gameCore.taskGame.Rank(9, 30) as the count. The comment even records that this differs from the 8 it starts with. Every other argument in that call already matches the setup. So the only cause is the rank minimum, and the fix is to use Rank(8, 30) so the re-arm mirrors the initial call. I also rewrite the comment to say re-arming restores the starting parameters. I could instead factor out a shared setup helper, but changing one literal is the smallest correction and keeps the call in the same shape as p3_2's re-arm.

Rank is being fixed at the same time to return min on loop 0. That means on the first loop the count should be 8 in both cycles. A test should move the boss through two full cycles and check that the third-phase firing frame queues the same number of shots in each cycle. With both p3 patterns firing eight shots each on the first loop, that gives 16 shots per volley. It is probably also worth checking higher loops, where 8 and 9 converge toward 30.